When custom levels are visible, coming back to level select after finishing a level opens the wrong world page. The page shown is not the world of the level just played, and that level's button is not centred. Also, asking to move a level into the world before world 0 should be a harmless no-op, changing and saving nothing. Both should work whether custom levels are hidden or not.

SwipeToCr places the worlds row with -_xIntervals * (worldNum - 1), because it assumes page 0 always holds world 1. That only holds when custom levels are hidden. With hideCustomLevels false, page 0 holds world 0, so every jump lands one page short. Returning from 1-0 then shows a different world than world 1, and the level's button is off-centre. I could renumber worlds per page, but the page offset is the real variable. So I'll subtract SwipeWorlds.startPosition, which is 1 when custom levels are hidden and 0 otherwise. Wherever the worlds are assembled, as in the Example setup, startPosition has to be set from the spawner's hideCustomLevels, or the two can drift apart. Other callers that turn pages into world numbers probably need a look too.

For moving levels, MoveBlueprintToWorld calls RemoveAt and then indexes worlds[worldNum] with no check. A request for the world left of world 0 asks for index -1, which probably throws after the level is already removed. I'll return early when worldNum is below 0 or not below worldCount, so both ends are covered and nothing is removed. The tests should check that world 1's page is current on return, with the selected button at x 540. They should check that ArrowLeft reaches world 0 and turning the page comes back to 1. Clicking WorldLeft on a world-0 level should leave its titles unchanged and write no levels.json.